A metric ACI 318M design with an adhesive anchor picked from the product lists should give bond strengths in kilonewtons that match a hand calculation and the imperial twin. Today the metric list values are probably converted to metric a second time, so the bond numbers come out wrong. This scenario has no test either. Wanted: correct kN results and a test that pins them.

The generic list copy in the shared utilities converts every number whose target property has a quantity attribute whenever the design is metric. It skips masonry methods and the EN 1992-4 / AS 5216 methods (3, 38), whose views already hold metric values. The metric views named "...UnitView" also hold mm, kN and MPa. For an ACI metric design, though, they probably get converted again, which scales the bond stress and the diameter a second time. I could add more design-method ids to the exclusion, but the fact that matters is the kind of view, not the method. So I'll also skip conversion when the source type's name ends in "UnitView". Imperial views keep being converted as before.

To test it, I reuse the adhesive picker in the EN cone tests. Today it is private and asks the repository for method 3's lists, so I make it internal and have it pass Globals.Default.SelectedDesignMethod.Value, so the lists belong to the open method. The new test takes the PBM-E500 3/8 in. rod at hef 63.5 mm and f'c 27.579 MPa. By ACI 318M-19 17.6.5 by hand, it should pin Nba 17.400 kN, Na 41.749 kN and phi·Na 27.137 kN, each within 0.005. The twin's 41.723 kN differs slightly because 7.6 MPa stands for 1100 psi in cNa. I'll note that in the comment so nobody "fixes" the expected value.